The hex-string-to-bytes parser carries redundant casts in its letter-digit branches. Each already-narrowed letter offset is cast to byte again before 0x0A is added. The conversion should read simply and produce the same byte values for upper- and lowercase hex digits.

The loop builds each byte by multiplying the accumulator by 16 and adding the value of the current character. For 'A'–'F' and 'a'–'f' it computes val[i] minus the letter base. It casts that to byte, adds 0x0A, and casts the sum to byte again. The inner cast does nothing useful. In C#, adding a byte to an int literal promotes back to int anyway, and the offset is at most 5 inside the guarded range. So the outer cast alone decides the result. The digit branch already uses the single-cast form, so dropping the inner cast makes all three branches consistent. This is the same kind of tidying as the removal of dead temporaries elsewhere.

Values are unchanged: 'A' gives 10 and 'f' gives 15 either way. A test should check that mixed-case input such as "aF" alongside "Af" decodes identically, and that the outputs are pinned at 10 through 15.